The middle-tier action classes do not build against the shared DSP constants in RalleRa. They refer to enum members that the constants do not define: sweep types, start, stop and hold functions, trigger modes and types, measurement directions and modes, IF types, TTL levels, analog-out modes, and "none" values for channel and sweep number. Every name a caller needs must resolve, so the solution compiles again. The values that are already defined must keep their current numbers, because these enums are exchanged with the DSP and used to bound loops and size arrays.

At the moment, the RalleRa constants define each enum as a closed list. Several of these lists end in a count sentinel: CHANNEL_TYPE ends in MAX_CHANNEL, SWEEP_NUM_TYPE in MAX_SWEEPS_PER_PORT, the IF A/D list in TOTAL_IF_AD_TYPES, and IF_MEAS_BAND_TYPE in TOTAL_IF_MEAS_BANDS. Other lists, such as EXT_ANALOG_OUT_MODE and MEASUREMENT_DIRECTION, have explicit values. The callers in the action classes were written against a different vocabulary, for example STOP_FUNCTION.eSystemStopFunction, ALC_FIXED_GAIN_TYPE.On and MEAS_PARAM.NoMeasure. None of those names exist here, so the build fails.

I handle the missing names in two ways. When a caller's name clearly means an existing member, I fix the caller and leave the enum alone. eSystemStopFunction becomes DEFAULT_STOP, ePowerCalibrationStopFunction becomes ABORT_CAL_STATE, NoMeasure becomes MEASTRL_MEAS_NONE or DC2_OFF_DC1_OFF, and the fixed-gain On/Off becomes the ENABLE/DISABLE members. Other names have no counterpart, such as the extra trigger modes, HOLD_FUNCTION values like HOLD_SWEEP and UnholdState, ABORT_ALC_CAL, or the S11–S22 directions. For those I add the member to the enum. START_FUNCTION already does this: it carries a block commented as the callers' own states that have no counterpart above. I extend that block with Auto_IF_Cal, POW_CAL and the others, and I follow the same approach in the other enums.

Every new member goes at the end of its list. That way, no existing ordinal moves. This matters most where a sentinel is used as a count. MAX_CHANNEL must still equal the number of real channels, and the documented MAX_SWEEPS_PER_PORT = 16 must stay 16. So channel NA and sweep None go after the sentinel, not before it. The side effect is that these members are larger than the sentinel. Any loop bounded by MAX_CHANNEL or MAX_SWEEPS_PER_PORT skips them, which is what I want. Any array sized by the sentinel cannot be indexed with them. I still need to check the callers that use NA or None and make sure they never index arrays with them or send them to the DSP as real slot numbers. The same applies to LOW after TOTAL_IF_AD_TYPES and to WIDE and SEMI_WIDE after TOTAL_IF_MEAS_BANDS.

The enums with explicit values need care too. In EXT_ANALOG_OUT_MODE, the members Port_1, Port_2 and Port_1_2 take the next implicit values after TTL = 3. In MEASUREMENT_DIRECTION, S11 through ExternalDevice follow DOUBLE_FORWARD. That chain starts after Unassigned = 5, so none of the new values are bit flags. The summary comment says FORWARD | REVERSE == BOTH and that the later values are plain. Any code that masks directions with FORWARD or REVERSE will get misleading results for the new members. That code probably needs a look to confirm it never tests S-parameter directions as bits. HOLD_FUNCTION gains a NONE, and SWEEP_TYPE gains an Extended. I keep the callers' spelling, including mixed case, because callers refer to these names directly.

Some mismatches are not enum names. SystemAction passes MTEnum.ChannelEnum.CHAN_16 to GetChannel, and it needs an int cast there. Other callers probably have more renames of this kind. I also have to check whether any of the newly added members reach the DSP as raw integers. The DSP has no meaning for them, so those paths may need guarding. That needs a look at the call sites.

A test should first check that the solution compiles. It should then assert that the pre-existing ordinals have not changed. CHANNEL16 + 1 should still equal MAX_CHANNEL, MAX_SWEEPS_PER_PORT should still be 16, TTL should still be 3, and FORWARD, REVERSE, BOTH, None and Unassigned should keep their explicit values. It should also assert that every appended member compares greater than its enum's sentinel, so no counted loop picks one up.